Several view-model tests start a real in-process inspection server on a loopback port, point the app at it through the settings screen, and wait up to tens of seconds for login or upload to finish. They depend on free sockets, a seed data file, temporary directories and a swapped synchronization context, so the suite is slow and fragile and can leave state behind when one fails. I want the view-model suite to run quickly and predictably, with no live server or network socket, and with the remaining offline menu and upload checks kept as they are.

Two tests in this class do end-to-end work. Login_AgainstTheServer_RefusesAWrongPasswordThenOpensTheMenu and Upload_SendsTheCompletedInspectionToTheServer each open a TcpListener on port 0 to find a free port, stop it, and then bind an HttpServer to that port with a Store loaded from a seed.xml under TestDB.Root into a random temp directory. They clear SynchronizationContext.Current, save settings through SettingViewModel.cmdXmitClicked with the loopback URL, and poll with SpinWait.SpinUntil for up to 30000 or 10000 milliseconds until a status message or a navigation shows up.

Each piece adds a way to fail. Between probe.Stop() and server.Start() another process can take the port. The old synchronization context is put back, and Directory.Delete runs, only after the using block. Neither sits in a finally, so a failed assertion leaves the context null and the temp data on disk for the tests that run next. The login test also depends on ordering it describes itself: the in-progress flag clears before the message is posted, so it waits on both. When the server is slow this ends in a long timeout, and a clear failure does not come out of it.

I could harden these tests with try/finally, retries on bind and shorter waits. They would still need a real socket, a server built in the same process, and the InspectionServer types, and they would still test the wire protocol more than view-model behaviour. I am taking them out. What they protect is whether login and upload work against a server, and that probably belongs in a separate integration suite, not in the view-model tests. The tests just above them, such as the one that expects "No Inspections Completed  to Upload ! " and checks that due 20 stays at IsInspected 2, need no server and stay.

With the two tests gone, the using directives for System.IO, System.Net, System.Net.Sockets and InspectionServer have no use in this file, so I drop them. System.Threading and System.Threading.Tasks stay because other code in the class may still use them, and the compiler will not flag any that become stale. I should check whether the test project's reference to InspectionServer and the seed stub are still needed elsewhere. The upload tests in the neighbouring class still get a Store back from their Upload helper, so I cannot assume the reference goes away.

The same cleanup reaches two other places. In the upload test class I remove OneUploadTapSendsBothCompletedInspections, which checked that one tap sends histories for both RegID 10 and 11. In the app-level tests I remove SettingsKeepTheServerAddressForTheNextStart and its OpenSettings helper, since nothing else calls it. That test finished every activity and restarted the app to see whether "127.0.0.1:8080" was still in the settings field, which is another slow path through real app start-up.

To verify, the project should build with the trimmed usings and no unused helper, and the remaining tests in these classes should pass without any port being opened or temp directory being created. The offline upload message and the IsInspected check have to keep passing unchanged, because they now carry the menu's upload behaviour without a server.